The BulkChangeComment test covers a sheet whose documents are only UTLX and VCAM. It does not cover a sheet that also holds a document with no extension, such as a plain "memo". Changing the sheet comment must still reach the UTLX and VCAM documents, and must skip that extensionless document cleanly rather than fail or break the update. The test should cover that case.

The test builds one sheet from Parts.Items with two child documents, s.UTLX (version 21000) and s.VCAM (30000), each with Comment c1. It calls BulkChangeComment with c2 and checks that both downloads now contain the new comment. The comment notes that CamInfoUtil propagates the sheet comment into those formats. A sheet in real use can also hold a document whose name has no extension. The comment-writing path probably picks a handler by extension, so that item is the risky one: a lookup with no extension may throw or pick the wrong handler.

The cheapest way to pin this down is to add a third item, "memo" version 90000 with content "m", to the same fixture rather than write a separate test. The existing UTLX and VCAM assertions then prove the bulk change still finishes and updates the known formats when the extensionless document is present. I'll extend the comment to say such documents are skipped. Whether "memo" stays unchanged could be checked too, but the main point is that the call does not fail.